Two recording problems need fixing. With autosave on but no filename template chosen yet, finishing a recording can fail instead of just skipping the save. Also, when a new recording has no second data set, the old second curve's points linger, although the curve is hidden.

After a recording the code plots the data, then saves it if autosaveAllRecordingsToolStripMenuItem is checked. It starts from _autoSaveFilenameTemplate and expands "()" into a run number, or appends the count. If the menu item is checked before any template is set, the template is probably still null. Building the name from it would then fail or produce nonsense. The simplest fix is to skip the save when the template is null. Forcing a dialog here would interrupt every recording.

In plotting, _line2 is hidden and then made visible only when recorded2 exists. Its old points are never cleared. I'll call _line2.Clear() next to the IsVisible reset so a missing second data set leaves nothing stale behind, for example in autoscaling. Tests should cover autosave checked with no template (no exception, no file) and a two-curve recording followed by a one-curve recording (second line empty).